The obstacle bubble move sound in `PreIdleState` still goes through `TalriDor.Audio`. The rest of the Match3 gameplay code now plays sounds and creates instances through `TPApp`. This state should do the same, so one app entry point serves audio everywhere and the old reference can be retired without breaking playback.

In `PreIdleState`, two `_animationSequence.InsertCallback` callbacks play "sfx_ingame_obstacle_move_bubble" through `TalriDor.Audio.PlaySound`. The first one then removes and re-instantiates a visual piece on `_visualBoard`. The second only plays the sound and returns. Elsewhere in Match3 (swap FX, objectives, booster buttons, borders, the move counter), calls are being moved from `TalriDor` to `TPApp`. This file is one of the places still using the old entry point. I want both calls switched to `TPApp.Audio.PlaySound` with the same sound id and the callbacks otherwise left as they are. I'm not adding an alias or forwarding layer, because a direct rename keeps call sites consistent and lets `TalriDor` be dropped later.

Other unshown files probably still reference `TalriDor`. A project-wide search should catch any leftovers, including fully qualified forms like `FendaDex.TalriDor`. A test should check that during pre-idle, spawned obstacle pieces still trigger the bubble sound at each insert delay, and that the piece swap in the first callback behaves the same as before.